A friendly shield bearer sent against a large target, such as a convoy cart, keeps cancelling its attack. It has stopped near the target's edge, but that point is still more than 30 from the target's centre. It should strike from where it stops. Separately, a unit that dies mid-attack must not come back to chasing when its attack animation ends.

In the attack state, Friendly_Shielder cancels the attack whenever the distance from its position to target.GetPosition() is more than a flat 30. That distance is measured to the target's centre, so it ignores the target's size. Against a big target like a convoy cart, the shielder stops at the edge, which is still farther than 30 from the centre, so it cancels and never lands a blow. I'll add target.GetSize() to the threshold, which keeps the 30 margin past the target's edge. I'm keeping the check against the centre rather than adding a separate edge calculation, since GetSize already expresses the radius. The test should place a shielder by a cart with the rest of the squad far off, and assert that the cart's health drops within a few seconds.

OnAnimComplete also resets state to Chasing unconditionally. If the unit dies while the attack animation is playing, the callback revives it into Chasing. I'll only switch when the state isn't Dead. The Arrow, Minion and enemy Shielder handlers have the same callback and need the same guard.